The dash view's row of buttons (record, waypoint, photo, lock, light) should move onto the common button bar control, and the control should set itself up. Its buttons, their images, the record/stop toggle and the layout inside the bar should all come from the control rather than from the screen that hosts it. The lock behaviour must keep working: while locked, only the lock button responds. The bar must lay out cleanly at any size the dash view gives it.

Today the class derives from Common.Controls.ButtonsPanel and adds only a Locked property. While Locked, it ignores every touch except on the button at index 3. Nothing in the class says which buttons exist or how they are drawn, so whoever creates the panel probably has to fill it. I am rebasing it on Common.Controls.ButtonBar and giving it a constructor that adds five ButtonBarButton entries in a fixed order: rec, waypoint, photo, lock, light. Each gets its Normal image from Properties.Resources and the shared DashButton_Highlighted image. Lock stays at index 3, so the existing Locked rule still matches it. For record/stop I give button 0 a CheckedImage of Stop_Normal and add ShowRecButton and ShowStopButton, which call SetCheck(0, false/true). That avoids swapping images by hand. Callers that built the old panel, filled in its buttons or swapped rec/stop images still need a look and must switch to the new type name.

For layout I override OnResize. It splits the width into Buttons.Count equal cells. In each cell it centres a square whose side is the smaller of cell width and height, less 8, and floored at 0 so a tiny or collapsed bar does not produce negative rectangles. Integer division leaves a few spare pixels at the right edge, which is acceptable. A test should check five buttons in that order, that button 0 shows stop only when checked, and the rectangles at a few sizes, including zero.